Under Mono, data grids whose leading columns are hidden (the Id columns) cannot be scrolled to their last columns. Neither the horizontal bar nor its arrows reach them, and End and Home do not behave properly. Every form's grids should scroll all the way to their last visible column, as they do on Windows.

The base form's load handler already does common setup for every form. It strips the time from date pickers, loads icons by Tag, and applies the ToolTipColeccion texts. Nothing in it touches grids. Mono picks the first painted column by adding up the widths of all columns up to the bar's position, hidden ones included, while the bar only counts visible ones. With hidden Id columns in front, the painted start lags behind the bar, and the last columns are never shown. The fix is a helper, DesplazamientoSinOcultas, that corrects Mono's private first_col_index on scroll and paint. It does nothing on Windows, where that field does not exist.

I want it applied to every grid, not to one form at a time. So the load handler should call it for each DataGridView found by ControlesDe, right after CargaIconos. The form's summary should mention this. A test should open the Presupuestos list, which has 13 hidden columns, and check three things: clicking the bar to its end shows «Envío claves» in full, End reaches that column, and Home returns to the first one.